Assigning a null AlrilixDecimal to this type currently goes through a decimal conversion instead of making the target null. A sibling assignment path can also fail to take its early return and leave the old has-value state in place. Either way, the target should end up null.

In the object-assignment code, an AlrilixDecimal argument is cast straight to decimal and passed to Assign. That ignores its IsNull state, so the cast probably either throws or yields a default number that silently becomes a real value. I check IsNull first. When it is set, I clear m_HasValue and skip Assign. Otherwise the existing Assign call stays as it is. The plain decimal branch needs no change. In the earlier branch, when the code does not take the path that calls KeepConsistent and returns, it falls through without touching m_HasValue, so a stale value survives. Clearing m_HasValue at that point makes the fall-through mean null.

After clearing m_HasValue, control continues past these branches. I still need to check that the code there keeps the object consistent and returns the expected result for a null assignment. Tests should cover three cases. Assigning a null AlrilixDecimal to an instance that already holds a value must leave it null. A non-null AlrilixDecimal must still assign its number. The earlier branch's fall-through must leave the instance null rather than keeping its previous value.